The select-references comparison macro for databases has fallen behind the shared model. The item-type and display-icon enumerations now use new member names, and the comparison macro base class expects each macro to identify itself when it is constructed. As a result this macro no longer builds, and it cannot be registered alongside its sibling comparison macros. It should compile and register again, and when it collects the items involved in a comparison it should pick out exactly the same items as before: packages, objects, cards and visuals, tables, views, schemas, columns and SQL aliases.

Two methods in this class collect comparison items. One works from the root side and one from the destination side, the latter through GetVEItemsByDestinationEx. Each makes three passes over the list. The first filters on DisplayIcon for CARD, VISUAL, OBJECTS and PACKAGE. The second filters on Type for TABLE, VIEW and SCHEMA. The third filters on Type for COLUMN and SQL_ALIAS. Those upper-case members of VEItemType are gone from the model. Around the codebase the equivalents are Table, View, Schema, Column and VEDisplayIconType.Package, so the references here no longer resolve. The class also has no constructor. CodeCompareBase probably needs a macro name and an array of supported item types passed to it.

The fix stays mechanical. I map each stale member to its new name and leave SQL_ALIAS, CARD, VISUAL and OBJECTS alone, because those still resolve. The package check becomes a comparison against VEDisplayIconType.Package while the other three icon checks stay on VEDisplayIcon. That is a mixed form. It compiles only if DisplayIcon's type and those VEDisplayIcon constants are compatible with VEDisplayIconType, so I still need to check how VEDisplayIcon is declared. Rewriting the filters into a single predicate or a set lookup is tempting, but it would change behaviour. The existing comment says an item that matches both the icon filter and the type filter is added twice, and callers may depend on that. I keep the three separate AddRange passes.

For the constructor I follow the pattern the insert-references macro uses. It passes "DB_GetInsertReferencesDif" and an empty VEItemType array to the base. The empty array means the macro does not advertise specific item types, and that matches its sibling. Once the renames are in, the using for Engine.API.Database.Relational looks unused. I still need to confirm that nothing else in the file depends on it before I drop it.

Other macros and engine helpers are being moved onto the same renamed members. Any remaining references to old names such as PACKAGE, TABLE or COLUMN elsewhere in the macros project will fail in the same way and need the same treatment. I also need to confirm that the new names really carry the same underlying values. Table should mean the same kind of item that TABLE did. Otherwise the filters would compile but quietly select different items.

A test should give both collection methods a mixed list of items and check the exact output. That means the right items in the right order, with duplicates kept for items that satisfy both the icon filter and a type filter. It should also construct the macro and assert that its name is "DB_GetSelectReferencesDif" and that its item-type list is empty.